The gravity-derived calculation support code no longer builds against the current domain and framework enumerations. It still uses old member names such as AlternativeType.Physical, DomainElementType.StormSewerConduit and ConduitShapeType.Irregular, which have been renamed (for example to PhysicalAlternative, ConduitElementManager and IrregularChannelType). The conduit-area helper and its sibling classes should compile again and keep registering the same fields and picking the same shapes as before.

Right now the conduit-area class registers Physical_NumberOfBarrels against AlternativeType.Physical and DomainElementType.StormSewerConduit. Its LinkType override returns StormSewerConduit, and it sends irregular shapes to the irregular-closed solver by testing ConduitShapeType.Irregular. Those members are gone in the renamed enums, so the fix is mostly a name-for-name swap: Physical becomes PhysicalAlternative, StormSewerConduit becomes ConduitElementManager, and Irregular becomes IrregularChannelType. ConduitShapeType is also ambiguous now that another namespace in the usings probably defines a type with that name. I'll add an alias pinning it to Syrofen.Framework.Support.ConduitShapeType instead of fully qualifying every use, and I'll add the same alias in the sibling files.

The mapping needs a look, not blind renaming. The irregular branch calls GetIrregularClosedSectionData, but the new enum has both IrregularChannelType and IrregularClosedSectionType. I'm following the old Irregular value, but it's worth checking that this is the right target. The other support classes get the same renames (Topology, Geometry, BaseLink, the shape switch cases). A test should confirm that the full area of an irregular conduit still comes from the depth and width lists times the barrel count, and that the field lookups resolve under the new type IDs.